The service factory is now used mainly by the agent, but every new factory still reports its operation origin as the service, so records and logs made through it are attributed to the wrong origin unless each caller remembers to override it. Callers that just want the configuration-text, NF config or product-related services (product, product info, personalized product) still have to pass an explicit null for the unit options. The general services are also being regrouped, and the factory has to keep building the right database service afterwards. The result should be a correct default origin and simpler calls.

Right now `ServiceFactory` initialises `OrigemOperacao` to `OrigemOperacao.Servico`. Any caller that does not set it explicitly gets that value, which is wrong for the agent, which is the typical consumer. I want the default to be `OrigemOperacao.Agent`. Code that sets the property explicitly is unaffected. Anything that relied on the old default without setting it probably needs a look, because it will now see Agent.

`CriarConfiguracaoTextoService`, `CriarNFConfigService`, `CriarProdutoService`, `CriarProdutoInfoService` and `CriarProdutoPersonalizadoService` each take a required `IUnitOptions? options`. The parameter is already nullable and is handed straight to `CriarUnitService`, so giving it a default of null only makes the common call shorter. I prefer this to adding parameterless overloads, which would double the surface of an already long partial class. There is a catch: C# takes the default from the static type used at the call site. Callers that go through `IServiceFactory` only benefit if the interface declares the same default, so the interface needs checking and probably updating. I also still need to confirm what `CriarUnitService` does when it receives null, since that path will now be hit more often.

The general services are moving into `Consumer.Services.V20.Geral`, and mappers are moving to `V20.Geral.Mappers`. The factory's own namespace and usings are not in front of me, and the bare name `DbService` inside `CriarDbService` may well become ambiguous or bind to another type with that name. I will qualify it as `V20.Geral.DbService` so it resolves to the intended class whatever else is imported. Other `CriarUnitService<...>` calls may hit the same ambiguity once more services land in Geral, so the build will tell me whether more of them need qualifying.

Tests should pin down three things. A freshly built factory reports `Agent`. `CriarDbService` returns an instance of `V20.Geral.DbService`. Each of the five methods, called with no argument, returns a usable service rather than throwing.